The trail skin component, along with several sibling gameplay scripts, is hard to read and maintain. Event subscriptions are written as long, casted combine-and-remove assignments routed through a throwaway local. The speed-to-colour code uses meaningless names like num and num2. Anyone touching the trolley destroyed hookup or the trail colour logic has to decode it first. I want these scripts to read as normal, idiomatic C#, with clear variable names and plain subscribe and unsubscribe statements. Runtime behaviour must not change: the same handlers fire at the same times and the trail colours stay the same.

This component has three places where it hooks ProcessTrolleyDestroyed onto the trolley's OnDestroyed callback or unhooks it. They are the trolleyController setter, which swaps the old controller for the new one, and a pair of enable/disable-style methods. Each does the work the long way. It copies the field into a local TrolleyController, builds a new UnityAction around the method, passes it through Delegate.Combine or Delegate.Remove, casts the result back to UnityAction, and assigns it. The update path has its own noise. It clamps the body's speed into config.SpeedRange as num, normalises it into num2, and uses num2 as the lerp factor for the trail's start and end colours. The default flag colour and the colour config each get their own branch.

Nothing here is broken. The problem is readability. The local copy serves no purpose, because the field is read once and the result is written back to the same object. The double cast only hides intent. The names num and num2 give no hint that one is a clamped speed and the other an interpolation factor, so the existing comment about mapping speed into 0 to 1 has to carry all the meaning. The sibling scripts show the same pattern: the power-up state handlers, the health listener, the VIP subscription hooks, and some redundant float casts on an integer Number. I plan to clean them all up with the same approach so the codebase reads consistently.

I will use the compound operators += and -= with the method group. For a delegate-typed member these compile to the same Combine and Remove calls with the same cast, so the semantics are identical, including when the current value is null. Removal still works by delegate equality, meaning the same target and method. A fresh method-group conversion therefore still unsubscribes the handler that was added earlier, just as the explicit new UnityAction did. I considered wrapping subscription in a helper, but it would add indirection for no gain. Changing OnDestroyed into a C# event would be a wider API change that other code probably depends on, and it needs its own review.

For the colour math I will rename num to clampedSpeed and num2 to lerpValue and leave the arithmetic alone. The comment's example stays valid: with SpeedRange 5 to 25 and a speed of 15 the factor is 0.5. The caveat about a zero Width also stays as it is. I am not changing that division here, and its behaviour is the same as before.

The null checks around the trolleyController accesses stay in place, so the setter still detaches from the old controller before assigning the new one and only attaches when the new value is non-null. The neighbouring scripts need the same rewrite. Where a cast like (float)this.number is only a widening conversion, dropping it changes nothing, because int-to-float promotion happens implicitly when the integer is combined with a float in those expressions.

A test should check that assigning a controller makes its OnDestroyed invoke ProcessTrolleyDestroyed exactly once. Reassigning to a second controller should leave the first one silent. The disable path should fully detach, with no duplicate calls after an enable/disable/enable cycle. For the colours, a speed at the midpoint of SpeedRange should give colours halfway between the default and MaxSpeed values. Speeds outside the range should clamp to the endpoints, on both the flag and the non-flag branch.